The damage particle bus hides setup problems. If the URP unlit particle shader can't be found, it quietly switches to a sprite shader that looks wrong in a URP project. If a bus's particle system is missing, emits and clears silently do nothing. I want the bus to assume it was set up correctly, so a broken setup shows up right away instead of as subtly wrong or missing damage effects.

Today `RuntimeMaterial` looks up "Universal Render Pipeline/Particles/Unlit" and, if that fails, tries "Sprites/Default". `Emit` and `Clear` skip any null entry in `_systems`, and system creation checks that the `ParticleSystemRenderer` exists before assigning the material. These guards mask real faults. The sprite fallback gives particles the wrong look under URP, and a null system means the bus was built wrong, which the guard hides. Unity adds a `ParticleSystemRenderer` whenever a `ParticleSystem` is added, so I can fetch the renderer and assign to it directly. I'm dropping the sprite fallback and keeping only the URP lookup. `RuntimeMaterial` can still return null, and then the renderer keeps its default material. I'm leaving that one check in place rather than throwing. Whether the shader is guaranteed to ship in builds still needs a look, probably in project settings.

The main edge case is ordering. `Clear` or `Emit` called before `_systems` is filled will now throw a NullReferenceException instead of doing nothing. I need to check callers, and any code that might call `Clear` during teardown, to make sure initialization always runs first. A test should check that every bus system exists after setup. It should also check that each `Emit` adds a particle to the matching system and that `Clear` empties them all.